DoesNotContain ignores the pattern its caller passes and always checks for a literal dot. As a result, "Motor-1" is not flagged when the caller forbids "-". The check should honour the pattern it is given, so that callers can reject any character or expression they choose.

Right now DoesNotContain takes a pattern parameter but overwrites it with @"\." before calling Regex.IsMatch. Whatever the caller passes is thrown away, and only dots are ever rejected. The comment says this "works good" for declarations, which was probably the only use case when it was written. Any other caller gets silently wrong results, and the error message also reports "\." instead of the pattern the caller asked about. The cure is to stop reassigning pattern and use it as given. I don't want a separate method or a special case for dots, because the signature already promises a caller-supplied pattern. Callers that relied on the dot behaviour probably pass "\." already, but that still needs a look before I rely on it. The comment should then say the pattern is a regex the caller supplies.

On edge cases: the pattern is treated as a regular expression, so callers must escape metacharacters themselves. A null text still makes Regex.IsMatch throw ArgumentNullException, and I leave that as it is. A test should pin down that a non-dot pattern is honoured, for example that DoesNotContain("Motor-1", "-") returns an issue. Before the fix that case returns nothing, so the test proves the parameter is now used.